The ship view camera has two bugs. When it collects scene lights, it ignores which layers each light actually renders: lights that don't light the Ship layer get picked up, and lights set to Everything get left out. The mouse wheel zoom also overrides the camera distance every frame, even with no scrolling, and jumps away from the current zoom. Only Ship-affecting lights should be collected, and wheel zoom should step from the current distance.

The light filter tests `(_l.cullingMask | alllayer) > 0`. OR-ing in the Ship bit makes the result nonzero for every light, so the test says nothing about whether the light touches the Ship layer. Worse, a mask of Everything is -1, the OR stays negative, and `> 0` rejects exactly the lights that do affect ships. The fix is to AND the two and compare with `!= 0`, not `> 0`, so the sign bit can't break the test. The `IsChildOf(transform)` exclusion stays as it is.

In `OnPinchMouseWheel`, `targetDistance = wheelpos` runs whenever touch control is enabled, even with no scroll. That clobbers whatever pinch or other code set, and `wheelpos` keeps its own stale value, so the first scroll jumps. I'll read the axis once. Only when it is nonzero will I seed `wheelpos` from `targetDistance`, step it by one, clamp it to `minPinch`/`maxPinch`, and write it back. A test should check that a frame with no scroll leaves `targetDistance` unchanged, and that a single scroll moves it by one from its current value and respects the clamp.